The hide-and-move sequencer command misbehaves in several ways. A parameter written without "=" throws instead of being skipped. The custom move from/to values are used in the wrong case: when all six are supplied they are ignored, and when they are missing the custom path runs anyway. Asking to hide a view that is already hidden leaves the command waiting instead of ending. Authors should be able to pass their own move coordinates and have them used, stray flags should not break a conversation, and hiding a hidden view should clean up and finish at once.

Right now the loop that fills `valDic` splits each parameter after the first on "=" and reads `val[1]` without checking it. A bare token like a flag therefore fails with an index error, and the comment says this happens before the try block, so nothing catches it. The fix is small. I read the value only when the split gives more than one part, and I only store it when the key is also one of the dictionary keys. A parameter without "=" is then skipped. That matches how `mode=` is already handled: its key is not in the dictionary, so its value is ignored. I prefer this to a parse error because the rest of the command can still run normally.

The move branch has its condition inverted. It takes the custom RectTransform path when any of movexto, moveyto, movezto, movexfrom, moveyfrom or movezfrom is null. So the author's numbers are used exactly when they are absent and dropped when all six are present. I flip it so the custom path runs when any of the six is given. When none is given, it falls back to using moveto as a Doozy direction. One edge case remains: a partial set, say only movexto, now enters the custom branch with some null entries. I still need to check how that branch parses or defaults the missing ones. If it calls float.Parse on a null, the surrounding catch probably reports it as a bad parameter rather than crashing.

In the hide path, a view that is showing gets `AutoHideAfterShow`, and a view that is hiding waits for its own `OnFinished`. A view that is already hidden gets nothing, so the command hangs until Update notices the view is gone, which may never happen. For that case I destroy `findUIView.transform.parent.gameObject` and call `Stop()` straight away. The outer condition stays as it is, and because a hidden view is not showing, the `IsShowing` check after it does nothing more. I need to confirm that the parent really is the wrapper object this command created, so the destroy removes only that. The comment above the block has to be updated to describe the new hidden case.

In the catch block that builds the localized error message, I also clear `theUIView` before logging. After a failure, the stored reference is probably used elsewhere, in Update or a completion callback, to decide whether to keep waiting. A half-configured view should not keep the command alive or get acted on later. I still need to check those uses so that a null reference is handled there.

Tests should cover the following. A command with a bare parameter and no "=" runs without throwing. Giving all six from/to values moves the view to those coordinates. Giving none uses the moveto direction. Hiding a view that is already hidden removes its parent object and ends the command in the same frame. A malformed numeric parameter logs the error and leaves `theUIView` null.